In the explorer adventure, choosing "property" and then tapping one inventory item prints the info of every item the player holds, not just the one tapped. Tapping "graph" should show only the graph's info (the capital's hotdir and colddir). Otherwise the text box fills with unrelated descriptions and the item the player asked about is hard to find.

When no scene option matches the tapped word and the tag is "property", Draw loops over adv.Inventory and calls ShowText on each item's info with no filter. So the word the player tapped only decides that something is shown, not what. The fix belongs in that branch: show i.info only when i.name equals the tapped glyph's alien_txt, and keep the UpdateText call after the loop. I considered stopping at the first match, but filtering inside the existing loop is the smallest change. If no item has that name, nothing is shown, which is fine. The comment above the loop also needs to say this.

The explorer test ExplorerKeyWeaponGraphAndCapital has to pin this down. I am also changing its flow: the player talks to the warrior and then the sailor, and only then opens the warehouse. That drops the extra "talk" tap before the sailor. Because the inventory row lists items in the order they were gained, it becomes "key graph weapon". After "property" and "graph", the text should start with the capital's hotdir/colddir line, so it must hold the graph's info before any other item's.